On the planet upgrade panel, controller players can't be trusted to reach a building that unlocks while the panel is open. Once five Surface Samplers are owned, the Deep Drill unlocks on the button to the right. A d-pad press should move the selection onto it, and Space should buy one without the mouse. The same directional moves should also work on the enemy gallery, map item strip and settings sliders. A gamepad-only player must be able to reach every unlocked upgrade, and we need a test that keeps it that way.

The planet UI test lands, drives the Surface Sampler through its unlock message, costs and buy-max label, and then leaves with Escape. It never checks that directional input can carry the selection onto a building that unlocks mid-session. That is the path a gamepad player depends on. I extend this test rather than write a new one, because the Land setup and the open panel are already in place. The script opens the cheat menu with Shift+F1, uses GiveMoolah so purchases can't fail for lack of money, and closes it with Quit. It then presses E, buys samplers with Space four times, presses L to step right, and presses Space again. I still need to confirm that L is the key the test host maps to the d-pad move. My reading of the comment is that it is.

The assertion is a regex over the output from the last "> show PlanetUI(Clone)" onward. It requires Count "5" followed by Count "1", and later nameLabel "Deep Drill". The ordering matters: five samplers, then a single drill, in that exact button. Slicing from the last show keeps earlier dumps of the panel from satisfying it by accident. Escape stays the final step, so the existing "state: GamePlay" check after the last "> press Escape" still holds. The LogError check from "state: UI" onward now also covers the cheat menu.

Directional navigation has the same gap on other screens. So I also check three more cases. D should move the enemy gallery on to "Small Loot Crate". D should slide the map strip to the second planet item. On settings, S should move from the music slider to the SFX slider rather than step a value.